While the player is toxic, a new detox timer is started every time that code path runs, so many overlapping timers pile up and the poison state is cleared on a messy, unpredictable schedule. Toxic should run one seven-second timer, also after the player respawns.

Right now, whenever the toxic branch runs, it calls StartCoroutine(Detoxic()) with no guard. If that branch runs repeatedly, which the nearby note about freezed latching its entry suggests, every pass launches another Detoxic. Each one waits 7 seconds and then sets toxicIsActive to false and hides toxicEffect. The result is a growing pile of coroutines, and after any later poisoning a stale earlier timer can cut the new toxic state short.

I'll store the running coroutine in a field and start Detoxic only when that field is null. Detoxic clears the field once it finishes. This is the same idea as the freeze latch, but holding the Coroutine handle shows directly whether a timer is running.

Disabling the GameObject stops its coroutines, so a handle left over from before death would block the timer forever. For that reason OnEnable, which brings the player back to life, also resets the field to null.

A test should check three things. Staying toxic for many frames produces exactly one running timer. Toxic clears after 7 seconds. And after a disable/enable cycle, a new poisoning still clears.